Fiscal receipts come out wrong when an order line has quantity other than one. The line discount covers only a single unit, even though the price sent is the whole line's price. Fractional (weighed) quantities such as 0.5 are sent as zero. Receipts must reflect the whole line exactly, so both need fixing.

Right now the Click item's Price is already the line total, price * amount converted to tiins. But the discount is computed as price - resultSum / amount, which is the discount per unit. With quantity 2 and a 7000 line discount, the receipt shows half the real discount against the full line price. The PayMe builder has the same per-unit formula, so I change both to price * amount - resultSum to keep the providers consistent. PayMe keeps its own Price field; I don't touch it here.

Amount has a separate bug. It converts amount to ulong first and then multiplies by 1000. A weighed quantity like 0.5 probably truncates to 0 before scaling. Scaling first, (amount * 1000), and then converting gives 500. The test should pin down, for a line "Плов*2-7000" plus "Лепёшка*0.5": Click prices, a whole-line discount of 700000 with 0 on the second item, amounts 2000 and 500, and the PayMe discount of 700000.